The clip-info wrapper's cleanup code uses cryptic names. There are two native-release helpers called dts and dtt, and the Dispose overload takes a parameter named b. A reader cannot tell from these names what each method does or which disposal path it serves. The release code should be readable and use the same conventional names as the other wrapper classes in the BranoVio namespace. Behaviour must stay exactly the same.

Today the constructor calls dts when m_pClipInfo->Initialize returns a negative HRESULT, and then throws. dts uninitializes and frees the native ClipInfo and nulls the pointer, so a repeat call does nothing. Dispose(bool b) frees the pointer inline when b is true. Otherwise it calls dtt, and a comment there says dtt does the same release. Several other wrappers in the namespace already call this.Destruct() or this.FinalizeNative() from their Dispose overloads. So I'm renaming dts to Destruct and dtt to FinalizeNative to match, and b to disposing, the standard name for that flag. The comment in the else branch gets updated to name FinalizeNative. I'm not merging the two helpers, even though the comment says they do the same release, because this is meant to be a rename only and collapsing them would change what each call site runs.

Both helpers are private, so the only callers to update are the constructor's failure path and Dispose. A finalizer or the parameterless Dispose may also call dtt or dts, and that still needs checking so nothing is left pointing at the old names. The sibling wrappers get the same b-to-disposing rename. A test should confirm that a failed Initialize still throws the "Failed to open clip" exception, and that disposing twice still does nothing on the second call.